On the 静载锚固 (A0083) process panel, picking an item's 检测结论 does nothing to its 判定结果. The verdict box stays whatever was typed into it, so a tester can set the conclusion to 不合格 and still save 合格 as the verdict. Neighbouring test forms already fill the verdict from the conclusion. This one should do the same for each of its items: the anchoring-efficiency / total-strain item, the total-elongation item and the Rockwell hardness item. The verdict should then save and reload consistently.

Today UcProcessInfo in CHK_StaticAnchor has only its constructor, Dispose, the designer-wired handler and the control fields. Nothing ties cmb静载锚固_检测结论 to txb静载锚固_判定结果. The Part048 test covers this form, and it papers over the gap by setting both boxes to "合格" by hand. Its class summary is also wrong: it describes 045 压实度(灌砂法) rather than 048 静载锚固.

The neighbours do this in their post-initialisation hook, so I want to override DataInitialAddtionAfter, call the base first, then wire each conclusion to its verdict with CheckItemResultChange. There are three items, each with its tab page: cmb静载锚固_检测结论 with txb静载锚固_判定结果 on tp锚固效率系数_总应变, the "2" pair on tp锚固效率系数_总伸长率, and cmb洛氏硬度_检测结论 with txb洛氏硬度_判定结果 on tp洛氏硬度. I pass false as the last argument, as the other forms do. What that flag controls inside CHKFormBase is probably worth a glance before I settle on it. I could add a TextChanged handler in this class instead, but that would duplicate the shared helper and drift from how the other panels behave. I also update the partial class comment so it lists the conclusion/verdict links.

In the test I set the conclusion to "不合格" rather than "合格". Then I can tell a derived verdict apart from a default or leftover value, and the test shows it really came from the conclusion. The test should assert that the verdict box reads "不合格" right after the conclusion is set, that the saved row's 静载锚固_判定结果 column holds "不合格", and that the reopened Modify panel still shows it. I also fix the summary to describe 048. The other two items aren't covered by the test. It would be good to check they behave the same way.